The Sheet class and the code around it carry confusing names. The drum pack field repeats the word "Pack". The three parsed difficulty results are called "rawEmptyMousic…", which is misspelled and wrong, because they hold real sheet music and not empty music. Nearby code also has small noise: a singular config bound to a plural name, a redundant fully qualified type name, and pointless parentheses. These make the sheet-loading path harder to read and search. I want the names to say what they hold and to follow the file's own conventions. Behaviour must not change.

Sheet keeps its drum pack in a private readonly field named _drumPackPackId. The constructor assigns it from the drumPackId parameter, and GetDrumPackId returns it. The doubled "Pack" looks like a typo that was carried forward. In GetSheetMusicForRawSheetMusicData, each of the easy, medium and hard files goes through RawJsonToSheetMusicStepParser.MapRawSheetMusicDataToRawSheetMusic. The results land in locals named rawEmptyMousicEasy, rawEmptyMousicMedium and rawEmptyMousicHard. Those names are misspelled and also misleading. Each value is a RawSheetMusic whose first track's notes feed SheetStep.GenerateSheetStepsFromRawSheetMusicNoteList, so nothing about it is empty.

The fix is a plain rename. The field becomes _drumPackId, which matches the constructor parameter and the getter. The locals become rawSheetMusicEasy, rawSheetMusicMedium and rawSheetMusicHard, which match their type. I am not adding accessors and I am not merging the three parse calls into a loop over difficulties. That would tidy the method but also change its shape, and this pass is only about names.

Related call sites have the same kind of noise, so I clean them up together. In the patch loop, a single RawSheetConfig taken from RawSheetConfigs[index] is named rawSheetConfigs. I make it singular and pass it on to GetSheetMusicForRawSheetMusicData. That loop still writes Sheet.Sheet, probably because it lives in the DrumsScripts.Patch namespace, where a bare Sheet would resolve to the namespace. Inside DrumsScripts.Sheet, though, the List<DrumsScripts.Sheet.Sheet> in the difficulty lock check can simply be List<Sheet>. Separately, the call to PatchDataList.ExtractSheet has redundant parentheses I can drop. All of these edits are lexical, and the generated IL should be the same.

There is one risk to check. The field is private, so the compiler catches any reference I miss inside the class. If anything reaches it by reflection or serializes it by field name, that use would break silently. I should search the project for the old string, and Unity serialization is less likely on a readonly field. For tests, a compile plus the existing sheet-loading tests is probably enough. A focused check would build a Sheet with a known SamplePackId and assert that GetDrumPackId returns it. Another would run GetSheetMusicForRawSheetMusicData on sample data and confirm that the easy, medium and hard step lists and the duration, which is the last easy note time plus 0.5, are unchanged.